Popup buttons play their click through the old SoundManager with the SFX.BtnClick constant, not through the AudioManager that handles the rest of the game's sound. Popup button clicks should go through AudioManager, so all audio shares one path. The popup view should also find its wrapper, animator and canvas group itself when it wakes.

Right now the helper that wires a popup button adds an onClick listener. That listener calls SoundManager.instance.Play(SFX.BtnClick, false) and then runs the action. Because of that one call, this file still imports Shared.Audio and Shared.Managers. AudioManager is getting an interface-sound method that loads a clip by enum name from Resources/Suoni, and the Suoni enum has a BtnClick entry. So I switch the click to AudioManager.Instance.InterfaceSound(Suoni.BtnClick) and drop both old using directives. A clip named BtnClick probably has to exist in that Resources folder, and I still need to check that. If it is missing, Play receives null.

Awake is empty today. I fill it with wrapperChild from transform.GetChild(0), wrapperAnimator taken from that child, and canvasGroup from this GetComponent. GetChild(0) assumes every popup prefab keeps its wrapper as the first child. Any subclass that overrides Awake has to call base.Awake(), otherwise these fields stay null, so I still need to look at the overrides. A test should check that the fields are set after Awake and that a button click still runs its action.